DownloadFile reports success and logs "File scaricato" whenever a file exists at the target path, even when nothing was downloaded. It should succeed and log only when data actually arrived. The library should also negotiate TLS 1.2 alone, not a mix of protocols.

Right now DownloadFile sets iEsito to 1 purely on File.Exists(pathFile). It also writes the "File scaricato" log line unconditionally, after the check. So if loData comes back null or empty, or a leftover file from an earlier run sits at pathFile, the caller still gets a positive result and a misleading log. I'll make the success condition require loData to be non-null and have a positive Length, in addition to the file existing. I'll move the Logga call inside that branch so the log matches the result. I'm keeping the existence check rather than replacing it, because it still confirms that WriteAllBytes produced the file.

Separately, the protocol setup currently ORs Ssl3, Tls, Tls11 and Tls12 into ServicePointManager.SecurityProtocol. The wanted behaviour is TLS 1.2 only, so I'll assign just SecurityProtocolType.Tls12 and update the comment. Since this is a process-wide setting, other callers will probably see the change too. The existing DownloadContentString test should additionally assert that SecurityProtocol equals Tls12 afterwards. Ideally, another test should show that an empty download returns no success.